Several views in RENROLIN.Views store their highlight colour in a field called `cc`, and a few method and parameter names are misspelled (`MakeVisbile`, `WaintForNextQuestionAsync`, `questioNumber`, `paraMeterList`). These names hide intent and make the code harder to read and search. They should be clearer and spelled correctly, with no change in behaviour.

In MenuPage, the constructor loads `SecondaryColor` from the application resources into a field named `cc`. The cell-tapped handler then paints the tapped ViewCell's background with it and remembers that cell in `lastCell`. The name says nothing about its role. I'm renaming it `selectedColor`, because that is what it holds: the colour of the tapped cell. The Player view, the quiz question view and another view copy the same pattern, so I'm renaming the field there too and keeping the name the same across all of them. I could pull the colour into a shared base class or helper to remove the duplication, but that is a structural change. This task is purely about naming.

Alongside this, I'm fixing the typos. `MakeVisbile` becomes `MakeVisible`, `WaintForNextQuestionAsync` becomes `WaitForNextQuestionAsync`, and `paraMeterList` becomes `parameterList`. The `questioNumber` parameter of `Init` becomes `questionNumber`. That one is used with a named argument (`questioNumber:`) in the call through `RootPage.quizQuestionPage`, so the call site has to change with it or the build breaks. I'll search the project for any other named-argument callers and for the old method names. XAML and other callers still need a look. The resource key `SecondaryColor` stays as it is. No behaviour changes, so a build plus a quick check that tapped cells still highlight should be enough.